When saving and the screenshot can't be taken, the save's busy/waiting indicator gets popped twice for one push. If another job has its own wait up at the time, as when Edit3DView.ClickShowOrder triggers a save, that job's wait is removed too, and the indicator disappears before the other work finishes. A failed screenshot should still log the "截图失败，请重试" message, clear the screenshot name and finish the save. It should remove only the wait that this save put up and leave any outer wait in place.

DoSave pushes the waiting stack once and starts the Save coroutine. The intended rule, stated in the comment next to DoSave, is that every push is matched by exactly one pop. In the screenshot-failure branch of Save, the code logs the warning, shows the retry message and pops the waiting stack. It then sets OpenOrder on the Edit3DModel to false and calls PostSave(data, false), which probably pops again. The comment already there admits that this path pops twice for a single push. With nothing else on the stack this goes unnoticed. When an outer job's wait is active, the extra pop eats that job's entry.

The fix is to drop the pop inside the failure branch and let PostSave do the only pop. I prefer that over removing the pop from PostSave, because PostSave also serves the success path, which relies on it. I also update the DoSave comment so it says the failure path that pops on its own belongs to SaveOffState, not Save.

The test needs the HUD and Edit3D views bound, because the failure path reads the Edit3DModel. It needs a fresh house from ForceCreateNew. To make the screenshot unwritable, I create a directory at the path from GameClient.GetScreenshotName(). Then I push an outer wait and record WaitingViewMgr's Count. After running SaveState.DoSaveState, I check that Count is the same as before and that options.strScreenShot is empty. The finally block deletes the directory and pops the outer wait so later tests start clean.